When the realtime connection drops, or when changeUser moves to another host, the client should reconnect to the current host with a clean connection and log in again. Also, two RealtimeAPI objects should keep their own command ids instead of disturbing each other's.

Right now commandID is static. Every constructor reseeds it from a random start, so creating a second instance moves the counter of the first one mid-session. Making it an instance field fixes that: each object then keeps its own sequence from the start its constructor picks.

The reconnect path in socketClosed waits five seconds and then calls socket.Open() on whatever socket the field holds, swallowing any failure. That causes two problems. First, after a host change the close that changeUser triggers arrives from the old socket. Reopening it in place revives a closed socket, and a closed socket keeps its last connection's local end point and unsent data. Second, a close from a socket that is no longer current should simply be ignored.

So, after the sleep, I return when sender is not the current socket. Reading the field after the wait means a socket replaced during those five seconds is also skipped. Otherwise I call createWebSocket(), which gives a fresh socket to the current host. I still need to confirm that it attaches the handlers and opens the socket, so that socketOpened logs in with the current credentials. I keep the swallowing catch around that call. I also need to update the doc comments on the counter and on socketClosed.

Tests should check three things. changeUser to the other host ends LoggedIn, with a call to its own line ringing. A refused login or a missing server still raises its error. The ordinary connect still logs in.